The WPF client code has unclear names in several places. In the self-test's tree hover check, the list of hover triggers is called "approach" and the screenshot file-name parameter is called "capture". The credentials and SSH keys screens use a helper called "Action" that clashes with the delegate type, and single-letter locals add to the noise. These names should say what they hold or do, with behaviour unchanged, so the self-test and dialogs are easier to read and maintain.

In CheckTreeHover, the local "approach" holds the folder item template's triggers on IsMouseOverProperty. The check expects exactly one of them, with SourceName "Border", so only the header row lights up on hover. Nothing about that list is an "approach", and "hoverTriggers" says what it is. The last parameter, "capture", is only passed to CaptureElement as the file to write, so "fileName" fits better. Renaming it rather than adding a comment keeps the signature self-explanatory. Callers pass it by position, probably, so they need no edit, but I still want to check for any named arguments.

The same cleanup carries into other files. The "Action" helpers in CredentialsUi and SshKeysUi become "AddActionButton", because a method named Action beside the Action<T> type reads badly. The "c" local in the key generation becomes "commentText". In ConnectionDialog, the Fonts alias and the FrameworkElement casts give way to direct use, and the literal font-size bounds and keepalive upper bound give way to AppSettings constants. The existing self-test runs cover this file: the hover check should still pass and still write the capture, with its check messages unchanged.